When items are looked up, by barcode or through the other item queries in this repository, each measure unit reports a QuantityOfBox. Today it is the unit's quantity cut down to a whole number, so a unit that holds 2.9 shows 2. Screens and invoices that rely on this value show a box size that disagrees with the unit's own Quantity, and any pricing or stock maths built on it drifts. QuantityOfBox should carry the exact quantity, fractions included, in every lookup that returns it, so that it always matches Quantity.

Each query here builds an item-with-measure-units model. For every unit it fills a nested measure unit object with the name, the default barcode, the prices and QuantityOfBox. It also sets Quantity and Price on the outer entry. QuantityOfBox is always written as (int)itemUnit.Quantity, while Quantity gets itemUnit.Quantity unchanged. The comment above the barcode query says this openly: a fractional quantity is truncated, and 2.9 becomes 2. The same unit therefore reports two different numbers for what is meant to be the same thing.

The cause is only the cast and the int type it assumes. Units sold by weight or length, or boxes defined with fractional contents, lose their fractional part before they reach the caller. The fix is to assign itemUnit.Quantity straight to QuantityOfBox in each projection that sets it. That only compiles if the model's QuantityOfBox property has the same type as Quantity, probably decimal. So the model class has to change as well, and I need to check its declaration and every place that reads it.

I could try Math.Round or a ceiling instead of the cast, but that still returns a whole number and just moves the error somewhere else. I could also keep the int field and add a second, exact one. That leaves two fields with overlapping meaning, and callers would still read the wrong one. Widening the existing field gives one honest value with the same name, and users already know that name. The truncation note in the comment above the barcode lookup goes away with the cast. The rest of that comment stays true: the trimmed, lower-cased exact match, the cap of 25, and the default barcode or null.

Several consumers need a look. Anything that reads QuantityOfBox as an int, such as arithmetic, comparisons, or serialisation to a client that expects an integer, breaks at compile time or quietly changes meaning. In the external connection service, an invoice model also has a QuantityOfBox and still fills it with Convert.ToInt32 from a data reader. Whether that model is the same type, or whether it should also become exact, needs checking. The null casts being tidied in that file are unrelated to this work.

Whole quantities such as 1 or 12 come out the same as before, apart from the wider type. Only fractional values change. Negative or zero quantities pass through as they are, with no truncation toward zero. The projections run inside the database query, so dropping the cast also removes a conversion from the generated SQL. That should be harmless, but I want to confirm the column type maps cleanly onto the property.

A test should seed an item whose measure unit has Quantity 2.9 and a default barcode. It should query it by barcode and through the other lookups, and assert that QuantityOfBox is 2.9 and equals Quantity. A second case with a whole quantity should show nothing else moves: same item, measure unit name, barcode and prices. A check that an item with no default barcode still returns null for Barcode guards the comment's stated behaviour.